The code that parses NAS share entries of the form "name:users", split at the last colon, is copied into two places: the UPnP discovery path and the code that reads a device's reply. Both copies have to stay in step by hand. I want a single shared parser that both places use, with no change in behaviour.

Both places find the last ':' in an entry and skip the entry when the colon sits at index 0 or is missing. Otherwise they take the text before the colon as ShareName and convert the text after it to a UInt32 for Users.NumUsers. Discovery builds a new NAS_Shares and adds it to an ArrayList while fewer than 16 are collected. The reply loop writes straight into device.NasShares[slot]. I'll move this into a static TryParse on NAS_Shares, since it returns a bool and hands the share back through an out parameter. This fits the skip-on-bad-entry pattern both loops already use. The reply loop then assigns the whole struct instead of setting fields.

Some edge cases stay exactly as they are. An empty name or a missing colon returns false. A non-numeric user count still throws from Convert.ToUInt32 and is not treated as a skip. Tests should cover "a:b:3", which should give name "a:b" and 3 users. They should also cover ":3" and "noColon", which should both return false.